Two test methods in the online test suite carry a "G41_" prefix in their names, unlike the rest of the tests. The names should describe only the behaviour under test so the suite reads consistently and test listings and filters are not cluttered by an unclear tag.

The two social-login tests, one on asking the game server for the account while the linker runs and one on a social account owned by another profile being a conflict the player resolves or cancels, both start with "G41_". The meaning of that prefix is unclear. The rest of each name already describes the behaviour as a sentence, so the prefix adds nothing. I will drop the prefix and leave the behaviour part of each name unchanged. The bodies, the Fact attributes, and the unsafe modifier on the second test stay the same.

Because xUnit finds tests by reflection, renaming the methods does not change what runs. Other things may still depend on the old names, such as test filters, CI configuration, or docs that refer to "G41_" names. Those still need a search. No new test is needed, since only the names change.